Scripted enemies can't work in battle yet. An enemy built from a monster class needs its fiber run each frame, and it needs to be able to drop obstacles such as bombs and blocks onto the field. It also asks whether the field is scrolling in at the start. The battle manager gives none of these today. It only updates its plain enemies and the camera, so scripted enemies stand still.

Right now the battle manager keeps an EnemyList and, each frame, calls UpdateObject on every monster and then UpdateCamera. That is all a plain BattleMonster needs. The monster manager is gaining a FiberManager that runs the enemies and their shots, and its UpdateFiber has to be called from somewhere each frame. The frame update is the natural caller. I'll call it after the objects update and before the camera, so the camera follows positions the fibers have just set. There is also a new BattleObs type, and its EntryBattleObs adds to BattleManager.GetBattleManager.ObstacleList. So the manager needs that list, created in its constructor next to EnemyList, and a loop over it calling UpdateObject so each obstacle's sprite is kept current.

The enemy code probably also checks whether the field scrolls in at start. This battle has no such scroll, so IsStartScroll can simply return false. A real flag would only carry state that nothing sets. I'm keeping ObstacleList as an ArrayList to match EnemyList. A test should pin down three things: an obstacle placed through EntryBattleObs gets its UpdateObject called each frame, an ENM000 enemy's fiber advances every frame, and IsStartScroll reports false.